Tests dismiss the notice popup by tapping its "btn" directly, and this same step is repeated across several test classes. The tests should close the notice in one shared way that acts like a real player. Then dismissal behaves the same everywhere and a change to the notice needs only one update.

Right now the popup and story tests each call Play.Tap(NoticePopup.Instance, "btn") to dismiss a notice. After that they check that TopLayer is null (or is the PackagePopup underneath), and one popup test also checks that the message is no longer shown and the button no longer tappable. Every test that dismisses a notice repeats the same popup-and-field string. I want one helper on Play, CloseNotice, so the test reads as the player's intent, "close the notice", and not as a tap on a named field. The helper should probably also refuse to close unless the notice is actually shown and its button tappable.

While I'm in Play, Tappable now checks s.interactable and every group in Engine.Groups by hand. Selectable.IsInteractable() already accounts for canvas groups, so I'll rely on it.

The tests should show that after CloseNotice the underlying layer is back on top: null in the popup tests, PackagePopup in the story test. They should also show the notice's message is hidden, its button is not tappable, and NoErrors still holds.